The tray-icon code in the App class keeps its two cached icons in fields called fv and fvd. The names are cryptic, so anyone reading notifyIconActive or notifyIconOff has to look up which resource each one holds. The fields should have names that say which icon they contain, with no change in behaviour.

Today App holds two System.Drawing.Icon fields, fv and fvd. notifyIconActive loads ixdaTia.Properties.Resources.favicon into fv the first time it is called. notifyIconOff does the same for Resources.favicon_gray and fvd. Each method then assigns the cached icon to _notifyIcon.Icon. The names carry no meaning beyond "fv" probably being short for favicon, and "fvd" is unclear. This is a pure readability fix: I'll rename them after the resources they cache, favicon and faviconGray. The gray one gets camelCase because the resource itself uses an underscore. The null checks, the lazy loading and the assignments stay exactly as they are.

The two branches in each method set the icon the same way and could be merged. I'm leaving that alone so the change stays a rename only. Both fields are private, so only this class should reference them, but I'll still look for any other uses in the file before renaming. No new test is needed. Switching the icon active and off should show the same colour and gray tray icons as before.